The scale instruction panel in Unity deactivates its own GameObject right after the show animation finishes, so it disappears as soon as it appears. Closing it only fades and shrinks it and leaves it active. The panel should stay visible after opening and be deactivated only once closing finishes.

In ScaleInstructionPanelController, there are two sequences. One fades bg to 0 and scales instructionPanelBg to 0, which is the hide animation. The other fades to 1, scales to 1 and uses Ease.OutElastic, which is the show animation. The OnComplete callback that calls gameObject.SetActive(false) is attached to the show sequence. So once the panel finishes popping in, it turns itself off, while the hide sequence ends with the object still active but invisible. The callback is simply on the wrong sequence.

The fix is to move that OnComplete onto the hide sequence and drop it from the show one. I keep it inside the controller rather than making callers deactivate the panel. Both methods return the sequence, so callers could chain their own OnComplete. DOTween keeps only one OnComplete per tween, though, so I still need to check whether any caller sets its own OnComplete on the returned hide sequence and would overwrite this one. A test should open the panel and check it stays active after the show animation, then close it and check it is inactive once the hide animation completes.